The game's screen dimensions are hardcoded as literal 1280 and 720 values across the drawing, input and setup code. Changing the resolution means hunting down every copy. The team-select preview should start off-screen based on the shared screen width, so it stays correct if the resolution changes.

In the team-selection navigation, the code picks the next or previous team for a player and wraps Number from -1 to 7 or from 8 to 0. It then sets that team's Preview_X so the preview image slides in from off-screen. Team 0 starts at the negative image width. Team 1 starts at 1280 plus the preview width, and that 1280 is a bare copy of the back-buffer width. Elsewhere the game already has WIDTH and HEIGHT and is moving to HALF_WIDTH and HALF_HEIGHT, so the right-hand start position should use WIDTH in both the previous-team and next-team branches.

At today's 1280 the result is the same, so the only thing to check is that WIDTH has an integer type and still adds cleanly to the image width. The slide-in animation code that moves Preview_X back on screen probably has its own 1280 or 640 targets and needs a look. Other literals like the 640/360 draw positions still remain. A check should confirm that a right-side preview starts just past WIDTH.